In the game history code, the local that holds the character offset of a tile's slot in the history string is called `pathIndex`, though nothing there relates to a path. That misleads anyone reading how tile history is read and written. The local should get a name that says what it is, with behaviour left exactly as it is. This is part of a wider naming cleanup.

Both `GetTileHistory` and `SetTileHistory` take the result of `GetTileHistoryIndex` and store it in a local called `pathIndex`. `GetTileHistory` uses it to test whether the slot's two characters exist yet, returning -1 when the index is at or past `gameHistory.Length - 1`. Otherwise it parses the two-character substring at that position. `SetTileHistory` appends while `playCount` is below `GlobalVariables.WALL_MAX_GAME_COUNT`. After that it removes and reinserts two characters at the offset. "Path" suggests a file path or route and hides the fact that this is a position in `gameHistory`. I'm renaming it `historyIndex` so it matches the helper that produces it. I'm leaving the helper, the fields and the public method names alone, so callers are unaffected.

This is a pure rename of a method-local in two places. The comparison, the substring length and the Remove/Insert pair keep their exact arguments. There are no new edge cases. The existing quirks stay as they are for now, namely the assumption that appends happen in tile order and the bound check. The same cleanup goes with renames in the tile touch-effect and code-scoring classes. No new test is needed. The existing behaviour of reading back -1 for unwritten slots and overwriting once the ring is full should still hold.